The Toggle action on button devices always behaves like a press. It never flips the state, so a toggled button can't be turned off. Separately, the on/off events fire on every update, not just when the button changes. Toggle should alternate the state, and the events should fire once per press or release rather than on every refresh.

Right now executeProcessingToggle calls executeProcessingGeneral(true) unconditionally. Every Toggle therefore goes down the pressed path, which its own doc comment admits. I'll pass Device.hasPress && !Device.isOn instead. That flips the current state, and a device without Press support always takes the released path. This keeps the existing general routine and avoids duplicating its device-call and onUpdate logic. executeProcessingGeneral stores Device.isOn before the device call and onUpdate, so the next Toggle reads the updated state.

For the events, the update routine raises them whenever Device.hasEvents is true. That means any unrelated refresh re-raises the on or off event. I'll add a _eventPending flag that executeProcessingGeneral sets right after storing the state. The update then returns early unless the flag is set, and clears it before processing. The event is consumed once, on the update after a press or release.

I'll check where else onUpdate is triggered, probably from polling, to confirm those paths leave the flag alone. Tests should pin down three things: toggle alternating on/off, a device without Press support staying released, and a single event per transition across repeated updates.